A quality-restricted object marked desktop-only, with no target object assigned, is not hidden on mobile. The platform check calls Schovej before the fallback to its own GameObject is set. Such objects should hide themselves without needing the target filled in by hand.

Right now the method starts with nasledujici set to true. It runs the platform checks first, such as omezeni == Omezeni.Desktop on a non-desktop device with extreme mode off, and calls Schovej and returns in that case. Only later does it fall back to objekt = this.gameObject when objekt is null. The existing comment even admits that Schovej relies on objekt already being set or on an earlier call. A component left with an empty objekt, which is the natural default for "hide myself", therefore reaches Schovej with a null target on the early-return path. Unless an earlier call already set objekt, it does not get hidden.

I'll move the null fallback to the top, before any check, so every path including the platform returns sees a valid objekt. I'll also drop the old comment. Guarding inside Schovej would also work, but it would spread the same fallback around. Assigning once at entry keeps one source of truth. An explicitly set objekt stays untouched. The test setup should stop assigning kd.objekt for the desktop-only object, so that the fallback is what gets exercised when it is hidden on a non-desktop device.